Static scene geometry gets no run-time batching today: every static prop keeps its own renderer and draw call, even when many props share a material and lightmap. I want static objects combined at run time into shared meshes per material, lightmap and layer, with their own renderers hidden. Objects beyond a per-layer distance from the camera's ground-plane focus should drop out of the combined mesh. Removing an object must show its renderer again. Mirrored objects (negative scale) must still face the right way. Submeshes that use only part of a mesh's vertices must batch correctly. Tests should cover all of this.

The batching itself lives in RealtimeBatchManager, RealtimeBatch and the per-object info types. AddGameObject records a GameObjectInfo in the static s_BatchedGameObjects table, finds or creates a RealtimeBatch whose Accepts matches the submesh's material, lightmap index and layer, rebuilds it, and disables the source renderer. Rebuild transforms each visible submesh's ReferencedVertices to world space with LocalToWorldMatrix. It appends SortedVertexIndices offset by the submesh's VertexStart_Combined, and marks hidden submeshes with -1 start values. What the effect test class lacks is coverage that pins these rules down, so I am adding two facts next to the existing post-effect tests.

I need a small helper that builds a GameObject with a hand-made mesh. It has five vertices on the ground plane, one triangle list per submesh, and the same material on every slot. It sets a position and a local scale so I can control mirroring and placement. Each test starts with EngineCollection.Fresh. The batched-object table is static, so that reset probably has to clear it between tests, and I still need to check that it does. Each test also creates the manager on a fresh GameObject.

The first test covers mirroring. An object at x = 10 with scale (-1, 1, 1) turns inside out when its vertices go to world space. Rebuild just copies SortedVertexIndices, so the flip has to happen when the submesh's indices are prepared. For the triangle 0,1,2 I expect the combined triangles 1,0,2, with vertex 1 landing at (9, 0, 0). The test also checks that AddGameObject returns true, that the source renderer is disabled, and that the batch object, found by the "RealtimeBatch_" prefix plus the material name, draws with the same material instance. Reordering the two indices is the cheapest flip, and it leaves the world-space vertex data untouched.

The second test covers remapping and culling. The near object has a second submesh that uses only vertices 2, 3 and 4. That submesh should list exactly those as ReferencedVertices and store its indices as 0, 1 and 2. Without this remap, every submesh would drag the whole vertex buffer into every batch, or index into the wrong vertices. Both submeshes share one material, so they land in one batch. Their combined triangles should be 0 through 5, with the second submesh offset by three vertices.

For culling I set LayerCullDistances[0] to 100. The distances are squared, so this means 10 units. The far object sits at x = 50. After one engine step, LateUpdate re-evaluates culling. If there is no main camera, CameraFocusPosition probably stays at the origin, so the far object falls out and its VertexIndexStart_Combined reads -1. It may already be culled when added, because AddGameObject calls UpdateCullStatus against the default focus. The test only asserts the state after the step, so either way is fine.

Last, removal. RemoveGameObject marks the info as being deleted, rebuilds the dirty batches, releases the submeshes and info, and re-enables the renderer. After removing the near object, its renderer must be enabled again, and the combined mesh must have no triangles, since the only other member is culled. This also confirms that the mesh is cleared and refilled in place, not replaced with a new object.